The site tests create and seed their database under the name given by Database, which SITE_DB can change. The test process's own ZaltaVelConnection still names the catalog fixed in App.config, so any in-process data access can reach the wrong database. That connection should follow Database.

The SiteHost constructor brings up the database with db.sh under DB_NAME=Database, then calls Seed, maybe starts a display, and calls MakeCopy. Any code in this process that reads ConfigurationManager.ConnectionStrings["ZaltaVelConnection"] still gets the Initial Catalog written in App.config. If SITE_DB names a different database, those reads reach a catalog that was never created or seeded. The fix has to run right after db.sh and before Seed, so seeding and everything after it see the same catalog. Seed probably goes through that connection, but I still need to check that.

The connection string collection is read-only at runtime. Rewriting App.config or using a separate connection for the tests would leave the site code reading the old value. So I clear the private readOnly field on ConfigurationElement through reflection and replace only the Initial Catalog part with a regex. The server and credentials stay as they are.

A test should pin down that, with SITE_DB set, seeded rows are found through ZaltaVelConnection.